Survival challenges cannot be finished. When a challenge has no FailOnTimeLimit, the challenge manager's timer keeps counting past TimeLimit and nothing happens. The run is cleared only if some other graph sets ChallengeClear or a designer ticks it in the inspector. Levels where the player only has to hold out until the time runs out therefore never end, never get rated and never unlock the next challenge. What is wanted: when the timer reaches TimeLimit without FailOnTimeLimit, the challenge counts as cleared and goes through the normal clear path. Failing challenges should keep working as they do now.

Today Update in A_GUI_ChallengeManager does the following. It returns early unless ChallengeManager is set and the run is not done. It advances local_Time while local_TimerRuns. It calls Clear when ChallengeClear is true. Otherwise, with FailOnTimeLimit, it broadcasts GameOver once local_Time reaches TimeLimit. Without FailOnTimeLimit, TimeLimit is not read in Update at all, so a survival level runs on until something outside the graph sets ChallengeClear. That outside step is the gap. The limit already has a clear meaning for survival, but the component ignores it.

The smallest fix sits in Update itself. Right after the timer advances, I set ChallengeClear when FailOnTimeLimit is off, the timer runs, and local_Time >= TimeLimit. The existing ChallengeClear check then calls Clear in the same frame. I prefer setting the flag over calling Clear directly. Clear keeps one entry point, and the flag still reads true afterwards for anything that inspects it, just as it does when another graph sets it. Other graphs and the inspector can still set it early. The limit only adds a second way in. I leave the FailOnTimeLimit branch alone, so failing challenges keep broadcasting GameOver at the same comparison.

Edge cases. The check requires local_TimerRuns, so a ButtonRunTimer or ButtonStartChallenge level clears only after the timer has actually started, never during the frozen wait. The comparison is >= on accumulated deltaTime, so with a 0.1 step and TimeLimit 0.3 the clear lands on whichever frame first reaches the limit. Floating-point sums may push that a frame later than the plain arithmetic suggests, so tests should pin the exact frame they observe. The local_Done guard should keep the clear from repeating after Clear runs, though I still need to confirm that Clear sets local_Done. One consequence is deliberate: a manager with neither FailOnTimeLimit nor a meaningful TimeLimit now clears as soon as local_Time reaches whatever TimeLimit holds. Any existing scene that relied on an external ChallengeClear needs a TimeLimit long enough, or it will clear early. I should check those scenes. The class summary and the Update summary need rewording to describe survival mode.

For tests, the HUD test that used to inject ChallengeClear through RunWithEvent should run a real manager instead: TimerStart, TimeLimit 0.3, five frames of 0.1. It then asserts exactly one ChallengeClear event from Manager, at frame 4, and after that the win panel, the labels, the saved Challenge02 pref, and timeScale 0. The rerun with the pref already set should still show an empty second label and save nothing.

The rating test should stop setting the field by hand and calling Host.Frame. It should give TimeLimit 1.5 and run nine 0.25 frames, then assert a single ChallengeClear at frame 7. The existing GameOver case stays as it is, which shows that FailOnTimeLimit still wins over clearing. The rating expectations, such as C1 = 2 by time, stay unchanged, so the clear path rates the run the same way whatever triggered it.